Time-entry boxes across the AKUZ client forms do not behave alike. Each VCLibDateBox that shows only "HH:mm" is set to its own InputDateFormat value, for example DateAndTimeShort, DateTimeWoSec, MskDateTime, LongDateShortTime or dmyhm. As a result, typing a time gives different parsing and editing from form to form. Users want every one of these time fields to accept input the same way, through the one standard date-time input mode.

In this form, TimeFromDateBox and TimeToDateBox both display "HH:mm" with the button hidden. Their input mode is InputFormat.DateAndTimeShort. Other forms set near-identical time boxes to DateTimeWoSec, MskDateTime, InFullDateTime, FullDateTimeSplit, DateOrTime and several more. That spread of enum values is the cause: each box probably parses keystrokes a little differently, so the same typed time can act differently depending on which form the user is on. I am choosing to standardise on InputFormat.DateTime rather than keep any one of the other variants. Changing only the InputDateFormat assignment leaves DateTimeFormat, Location, Size and the other designer properties as they are.

The same one-line change has to go into every designer file with such a box, not just this form. That includes DocIssueTimeDateBox, the DeathTime and ResTime boxes, ReferralTimeDateBox, SamplingTimeVcLibDateBox, ResearchTimeDateBox and RecordTimeVCLibDateBox. Once nothing references the old enum members, they could probably be retired, but that still needs a check across the whole project. A test should pin down that typing a time such as 14:30 into TimeFromDateBox and TimeToDateBox gives the expected value. It should also check partial or empty input.